The host world has no working assistant campaign and no usable tutorial. A game started with the new "Assistant" option set to On, or a tutorial started from the main menu, has nothing in the world to drive it. There is no campaign panel showing the current step's objectives, no help entries panel and no help panel. The tutorial manager also lacks the target indicators it points with. Both features should run end to end: the campaign advances through its steps until it finishes and closes its canvas, and the tutorial runs its steps and objectives through to completion.

Right now the world setup creates the TutorialManager with a bare Add<TutorialManager>("TutorialManager"). Nothing is wired into it. There is also no CampaignController anywhere in the world. Other files now register an assistant campaign and a tutorial, add an Assistant option to the new-game screen, and hand the menu its tutorials. That content would start but have no scene objects to act on. The tutorial's _targetIndicatorManager field would be null, and CampaignController.instance would not exist. The new tests read campaign.campaignPanel, the panel's current step description and campaign.campaignCanvas.activeSelf, so every reference those paths touch has to be set.

I will keep the TutorialManager that Add returns. I will put a TargetIndicatorManager on the tutorial's own GameObject and write it into the private _targetIndicatorManager field with SerializedData.Set, since there is no public setter. I will build the campaign in its own CampaignPanels helper so this list stays short. The helper creates the controller, a campaign canvas, the CampaignPanel with its close-confirmation popup inactive, and a help entries panel with Next and Previous buttons, which need the UnityEngine.UI using. It also creates the HelpPanelViewModel inactive, because the help stays closed until the player opens it. The step-completed and objective-completed sounds get ThemedAudioEvent(null) so that playing them does not hit a null reference. I place the campaign right after the tutorial and before AchievementManager and WorldEventManager. The file's header comment says that order decides when World.FinishInitialization tells each manager the world is ready.

The edge case is the end of the campaign. The controller deactivates campaignCanvas, so the canvas must be a real object that starts active. The tests should check the following: a wrong overlay does not complete a step and the right one does, the last step sets campaignIsActive to false with the canvas inactive, and the tutorial reaches "Done" with tutorialCompleted set.